The thumbnail batch engine saves the chromatic aberration correction setting in a local called `test` before toggling it off and back on to get past caching. The name hides why the value is kept. It should be renamed so the cache-bypass step reads clearly, with behaviour unchanged.

Right now the code reads `config.ChromaticAberrationCorrectionEnabled` into a bool named `test`. It sets the property to false, then writes `test` back. The comment above says this is to make sure we aren't in cache, so the toggle probably marks the configuration as changed so the conversion isn't served from a cached result. The trick itself is fine. The trouble is the name `test`, which reads like leftover debugging and says nothing about the value being the original setting to restore.

I'll rename the local to `chromaticAberrationCorrectionEnabled`, matching the property it stores. I could also pull the toggle out into a helper, but it is used only here and the comment already explains its purpose, so a rename is enough. The assignments keep the same order and the same values, and nothing after them depends on the variable, so behaviour is the same. No other code needs to change and there is nothing new to test.